The scheduled tasks that remind customers about upcoming instalments on art contracts and on maintenance contracts each find the message template themselves. Each also resolves the email account, works out the store name and builds the standard tokens before sending. The same setup is written out in several tasks, and they can drift apart in how they fill in the store name and the message text. These reminders should go out through one shared sending path that handles the template, the account and the common tokens. Each task should supply only the recipient, the message text and its contract-specific tokens.

Right now `InformCustomerMaintenancePaymentDueDate.ExecuteAsync` starts by looking up the active template named `EevatorDefaults.NOTIFY_CUSTOMER_TO_PAY_DUEDATED_MAINTENANCE_INSTALMENT_TEMPLATE`. If there is none, it returns before touching any contract. Otherwise it loads the email account from the template's `EmailAccountId`. For each due item with a usable detail, it builds a token list that starts with `Store.Name`, taken from the current store, and `Eevator.Message`, a sentence naming the contract number, the instalment name, the amount and the due date. It then appends the maintenance-contract tokens from `SupportRequestsMessageTokenProvider` and calls `SendNotificationAsync` with the template, the account, the customer's language, the customer's email and the customer's full name. `InformCustomerPaymentDueDate` does the same thing for art contracts with its own template constant.

The problem is that this plumbing is repeated. Each task injects `IEmailAccountService`, `IMessageTemplateService` and `IStoreContext` only to get a template, an account and a store name. Each also hand-builds the same two leading tokens. Any change to how the store name or the message token is produced has to be made in every task.

I'll route both tasks through one sending call on `IWorkflowMessageService`, `SendEevatorMessageAsync`. It takes the template name, the recipient address and name, the message text, the language id and any extra tokens. The task keeps only what is specific to it. It resolves the contract number, lets the token provider add the instalment tokens to an empty list, and passes the sentence in as plain text instead of wrapping it in an `Eevator.Message` token itself. With that, the three services and the `Nop.Core` using drop out of the constructor and fields. The remaining dependencies are the contract services, the logger, the token provider and the workflow service. I'll need to check that these tasks are built through dependency injection, so the shorter constructors resolve without any registration change. I prefer this to keeping the template lookup in the task and only sharing a token-building helper. Template and account resolution are exactly the part that is duplicated, and leaving them in place would keep the three extra services in every task.

I still need to look at what `SendEevatorMessageAsync` actually does before relying on it. It should pick the active template by name, resolve its email account, and add `Store.Name` and the message token ahead of the caller's tokens, so the installed template keeps rendering the same placeholders. If it orders tokens differently, a template that relies on the store and message tokens coming first could render differently.

One behavioural edge matters. Today a missing or inactive template ends the task before the loop runs. After the change, the loop always runs and the check for a missing template moves into the shared call, which probably repeats it for each customer. The result should still be that nothing is sent, but I want the helper to stay quiet in that case rather than throw, so the task can still reach its closing `InformationAsync` log line. The existing per-item skips stay unchanged: a detail that is null is skipped, and the art-contract task skips customers with no email. `dueBy` is still computed as now plus one day, and that change does not alter it. The amount is still formatted with two decimals and the date as `yyyy-MM-dd` in the message text, and the language still falls back to 0 when the customer has none.

A test should pin down four things for each task. For a due instalment, exactly one message goes out to the customer's email under their first and last name. The message text carries the contract number, the instalment name, the formatted amount and the date. The contract tokens from the provider are present, along with the store name. And with the template missing or inactive, no message is queued and the task still completes and logs that it ran.